The method that looks up display text for tooltips, dialog titles, file filters and menu items has an unclear name, so every call site is hard to read and review. It should get a descriptive name, used consistently everywhere, with no change in what users see.

In this constructor, TooltipText comes from `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`. It is called with a decoded key, a 0, and false. The same call pattern appears across the other files. It supplies toolbar tooltips, OpenFileDialog and SaveFileDialog titles, a FileDialogFilter label, an error dialog's title and text (one call there passes 1), and MenuItem labels in WelreLio.Desktop. From how it is used, it probably returns text for a key. I am renaming it to GetText so each caller reads as what it does.

I am renaming the method itself rather than adding a readable wrapper next to it. A wrapper would leave two names for one lookup, and callers would drift between them. Keys, the integer argument and the boolean all stay exactly as they are. Their meaning is unclear, and this is not the place to change it.

Every caller must move in the same step. That includes fully qualified calls that start with `WelreLio.`, and further files beyond these. I still need to check for any string-based or reflective reference to the old name, since the compiler would not catch those.

A build proves no compiled call to the old name remains. A check that a known tooltip or menu label resolves to the same text as before pins down that behaviour is unchanged.